The end-to-end tests drive one running game on its own thread, and that harness falls short for the new single-player screen tests. Waiting "for a while" today sleeps wall-clock time, so on a slow or busy machine the game may run few or no frames, and a pressed key may never be read. If the game thread dies, every later test hangs for a minute and then reports a misleading timeout instead of the real exception. Tests also have no way to see which screens the game has shown. Waits should count game frames, crashes should surface at once, and screen changes should be observable.

Today `RunningGame` starts `PelrabexGame` on a background thread and hands work to it through the `FrameWork` component. `On` queues a delegate, then waits up to 60 seconds for it to finish before throwing `TimeoutException`. `RunFor` just calls `Thread.Sleep`, so it says nothing about how many `Update` calls happened. The input tests need "the game sampled the input" rather than "time passed", so I will make `RunFor` count frames. At a sixtieth of a second per frame it calls `On(g => true)` once per frame, about `seconds * 60` times. Each call waits for its delegate to run inside an `Update` before the next one is queued, so each call spans at least one frame. A fractional duration rounds up, because the loop runs while the frame index is below `seconds * 60`.

For crashes, the thread's catch block only faults `started`, and that only matters before construction finishes. After that, a crash leaves `On` waiting out its full delay. I will add a second completion source, set it from the same catch, and keep it in a static. `On` will then race the work, the crash and the delay. If the crash wins, `On` throws with the game's exception as the inner exception, so the failure names the real cause.

For screens, I will subscribe to `GameContext.GameScreenManager.OnScreenSwitched` in the component's `Initialize` rather than its constructor. `GameContext` is probably not ready at construction, though that still needs a look. Each screen name goes into a public concurrent queue, so tests on any thread can read the order. Since every test class shares this one game, the existing `BootTests` and `CommandTests` have to join a shared "RunningGame" collection so they never run in parallel. Tests should pin down that `RunFor` lets pressed inputs take effect, that a crash surfaces quickly, and that screen switches are recorded in order.